When the application's registry key is missing, Compare reports "Registry key does not exist" but leaves the backup zip open. The file stays locked after the call, so it cannot be rewritten or deleted until the process exits. Compare should release the backup in this case too.

In Compare, the archive is disposed inside the block that runs only when the registry key under appRoot exists, right before key.Close(). If the key is absent, we take the path that reports "Registry key does not exist", and the archive is never disposed. The zip handle leaks and the file stays locked. The fix is to move archive.Dispose() out of that block, just after it, so it runs whether or not the key was found. A using block around the archive would be tidier, but I'd have to check every early return and the message-box error paths, so the narrow move is the lower-risk choice for now.

The test stores a backup, deletes the application key with DeleteSubKeyTree, and asserts that Compare's result contains the "Registry key does not exist: " message for appRoot. It then opens the zip with FileShare.None and ReadWrite. That open only succeeds if Compare really let go of the file, which is what the test needs to pin down.